The map-switch code has three problems. When loading map info fails partway, the site connection and resource service are never released. The same goes for the other method that works with an MgMap: it disposes only the map. An application definition whose MapWidget has no MapId crashes the lookup when it should just report no map. On servers running a culture that uses a decimal comma, the scale script sent to the browser contains commas, so the browser gets broken or wrong scale values. All three should behave correctly no matter what the map definitions or server culture are.

Several things need fixing here. In the map-info loader, `conn` and `resourceService` are created inside the `try` block and disposed only at the very end of the success path. Any `MgException` in between goes to the catch, which wraps it in `SerializableMgException` and rethrows, and both objects are leaked. The method near the top already has a `finally`, but it disposes only `mgMap`. Its resource service and connection are probably created in the same scope and simply never released.

For the loader, I'll declare `conn` and `resourceService` as null before the `try`, assign them inside it, and dispose each in a `finally` after a null check. The check matters because `GetConnection` or `CreateService` can throw before either variable is set. The early return of `mapInfoCache` happens before the declarations, so a cache hit creates nothing. On success the `finally` still runs after `mapInfoCache` is assigned, and the returned array does not depend on the connection. I'd like a `using` block here, but the existing catch-and-wrap structure and the shared declarations make a `finally` the smallest change. For the first method, I'll add `resourceService.Dispose()` and `connection.Dispose()` to its `finally`. I still need to check that both are always assigned before anything in that `try` can throw, or they'll need the same null guards.

In the MapWidget lookup, the result of `mapWidgetMapIdNodes.MoveNext()` is ignored, and `Current.Value` is read straight away. With zero matching nodes, `Current` is probably null and this throws. The method already returns null on an earlier condition, so returning null when `MoveNext` fails fits what callers expect. The URL-invoking code has the same pattern and gets the same guard, with its comment corrected to say "exactly one MapId".

The scale code uses `string.Format` with the current culture. A fractional scale therefore prints as something like "1000,5", which JavaScript reads as a comma expression. Passing `CultureInfo.InvariantCulture` fixes the output regardless of server locale, and the file needs the `System.Globalization` import. Tests should check three things. Under a comma-decimal culture, `ScaleCreationCode` must use dots. An application definition without a MapId must produce null rather than an exception. A forced failure after connecting must still dispose the connection, if that can be observed.